The helpers that run a command through cmd can hang when the command writes a lot of output. Stderr, and in one helper stdout too, are redirected but never read, so a full pipe can stall the process. Commands should always finish, whatever they print.

Both helpers start cmd with CreateNoWindow, write the command to StandardInput and set AutoFlush. The second helper reads StandardOutput line by line to keep the last non-empty line. Its stderr is redirected but never read, and its own comment admits that heavy error output can fill that buffer and stall the process. The first helper probably redirects its outputs too and never reads them, so either pipe can block cmd. I need to check the StartInfo setup before relying on that, because BeginOutputReadLine and BeginErrorReadLine throw if the matching stream is not redirected.

My fix is to drain the pipes asynchronously right after Start. In the first helper I start async reads on both stdout and stderr. In the second helper I start an async read on stderr only. Stdout there is read synchronously, and a stream cannot be read both ways at once. With no ErrorDataReceived or OutputDataReceived handler attached, the data is simply thrown away, which fits the updated comment. The last-line result stays exactly as before. A test should run a command that writes far more to stderr, and to stdout for the first helper, than a pipe buffer holds, and check that it finishes and still returns the right last line.